The zombie and level scripts use sloppy doubled-letter names like FollowPlayerr, Flyy and playerr, which makes them hard to read and search. Rename them to clear, descriptive names across the scripts, keeping the existing behaviour unchanged.

In ZombieBreakingDoor, Start schedules the destination update with InvokeRepeating using the string "FollowPlayerr". That method sets agent.destination to target.transform.position. The name is misspelled. It is also misleading, because the method follows a generic target, not specifically the player. I'll rename it FollowTarget. In ZombieChasingCivilian the same method really does follow myPlayer, so FollowPlayer fits there. The level scripts get the same cleanup: Flyy becomes GenerateFlyingZombie and playerr becomes myPlayer, including in doc comments that mention them.

The risky part is that Invoke, InvokeRepeating and CancelInvoke take method names as strings. The compiler won't catch a mismatch. Unity just logs that the method couldn't be called, and the zombie silently stops tracking. Every string literal has to change together with its method declaration. Switching to nameof would be sturdier, but I'm keeping this to a pure rename. Before finishing, I still need to search the project for any remaining "Flyy" or "FollowPlayerr" strings, including SendMessage calls or animation events. A play-mode check should confirm that zombies still update their destination every second after the first second, and that flying zombies still spawn.